The scanner test today only proves that a scan, with the state set by hand through the scanner service, arrives as a "code,type" message under the state's name. It says nothing about what a user sees. We want the scanner covered end to end on RS30, PA726 and EA602. A scan should show up on the page on top. Nothing should happen while the app sleeps or while the top page has scanning off. Code and type should be split correctly, and a scan that arrives during another should be dropped. On the PA726, the beep chosen in Settings should be honoured.

At present the scanner test starts the phone with a model, subscribes to MessagingCenter under "Inquiry", and gets IMessage from DependencyService. It calls SetScannerState(Inquiry), scans, sets the state to Off and scans again. It then asserts that exactly one "074123001015,EAN13" string arrived. That pins the SDK-to-DataReceiver path and the Off gate, but in terms of plumbing that no screen drives directly. The ScanPage layer on top, which parses the message and feeds the visible page, is not exercised. Neither are app lifecycle or settings. A regression in any of those would pass this test.

I want the test to go through the app the way a user does. Phone.Ready needs to accept a model so that each theory case signs on and loads the master on its own hardware. I'd give it an optional model that defaults to "RS30" so existing callers don't change. Then the test taps Inquiry, scans the Cola can's code with EAN13, and checks the screen shows its name. It also checks that ScanPage.BarCodeType reads "EAN13", so the type half of the message is pinned as well as the code.

Lifecycle and page ownership are the edge cases users hit. After "sleep", scanning the 2L code must leave the can on screen. After "resume", the same scan must switch it to "Cola 2L". Next, tapping Find and scanning while that page is up, then cancelling, must leave Inquiry still showing the 2L. That pins that the scan went only to the page on top and did not also reach Inquiry underneath. This replaces the old explicit Off check with the real way scanning gets turned off.

Splitting and reentrancy are awkward to reach through the UI, so I'll test them on a small subclass of ScanPage. It overrides SetScanData and records each barcode with the current BarCodeType. On the first scan it calls SetData again from inside the handler. Feeding "111,UPC A", then "222", then "3,3,3" should record "111/UPC A", "222/" and "3/". A missing type must come through empty, not stale from the previous scan. A message with more than one comma keeps only the first field as the code and also leaves the type empty. The nested "again,EAN8" must not appear in the recording, because a scan arriving while one is being handled is dropped. This depends on SetData being callable from a test and SetScanData being overridable. Those probably already hold, but I still need to check their accessibility.

The PA726 is the model whose SDK beeps, so its beep option needs its own test. For Mute and then Default, the test goes to Settings, opens Beep Type, picks the option, and backs out. It then opens Inquiry, counts "[beep]" lines in AndroidHost.Output before and after one scan, and backs out again. Comparing against the count taken just before the scan keeps the assertion independent of beeps from earlier steps. Mute must add none and Default must add at least one.

Since I'm adding "using Android.Runtime" for AndroidHost, the printer test's fully qualified AndroidHost.RunUntil can be shortened. I'm also adding System.Linq for the beep count and Receiving.Pages for ScanPage. The separate test helpers and other test classes can keep working through Ready's default model. I should still confirm that no other caller depends on Ready taking no arguments in some way that a default parameter would break.